Text views need a typed conversion from a Strikethrough value to the native property value. It should produce the enable, colour and height settings, and a zero thickness (Strikethrough.None) should turn the strikethrough off. The result must match what the general object-based conversion gives, so styling works the same whichever path a caller uses.

This helper class already has typed ToValue extensions that build a PropertyMap, for example the one for Shadow. Strikethrough seems to be handled only through the general object overload, which takes a useVector3 flag. I want a Strikethrough-specific overload with the same (value, bool useVector3) shape. That way existing call sites keep compiling and bind to the typed version at compile time instead of going through a runtime type check. The map gets "enable", "color" and "height". Enable comes from Thickness > 0, so None, with zero thickness, disables it, and a negative thickness also counts as off. Height is the raw thickness.

The useVector3 flag is accepted but ignored. The colour is always written as a Vector4, and the doc comment says the object overload does the same. I still need to check the object overload uses the same keys and colour format, or results will differ depending on the static type. A test should pin down that None gives enable false and height 0, and that a positive thickness gives enable true with the given colour and height.